The Visio helper releases the `windows` COM proxy twice: once after looping over the open documents and again in the cleanup at the end of the method. The second release can throw or drop a reference still in use elsewhere. Each COM object should be released exactly once.

The method gets the `windows` collection, loops over documents, and calls `Marshal.ReleaseComObject(windows)` as soon as the loop is done. The cleanup block at the end calls it again on the same variable, and the comment there admits it is a second release of the same proxy. Releasing an already-released runtime callable wrapper either drops a count another holder relies on or fails because the object has been detached from its COM object. Either way, `windows` needs to be released exactly once.

I'm keeping the early release, since freeing the collection promptly is probably deliberate. After it, I set `windows` to null, and the final cleanup releases it only if it is non-null. I prefer this to deleting the final call outright because it stays correct if a later edit moves or skips the early release. I'll also update the comment to say the call is conditional. A test should confirm the method finishes without a wrapper exception and that `windows` ends up released once.